Line–parabola intersections are wrong in two places. When the intersection falls into the near-zero `tn1` special case, the returned point does not lie on the parabola. The distance computed for a point on the line is also only correct when the parabola's radius is 1. Both should give correct geometry for any radius, since downstream Voronoi construction relies on them.

In the branch where `tn1` is within `Parabola2D.EPSILON` of zero, the code builds one point from local coordinates `sn` and `un` and maps them through the axis (`rx`, `ry`) and the shift (`shx`, `shy`). `sn` is `2 * radius * -(d1_/d2_)`, but `un` uses `1 - d1_²/d2_²`. That subtracts the quadratic term where the parabola's relation between the along-axis and across-axis coordinates needs it added, so the point lands off the curve. The fix is to flip that sign to `1 + d1_²/d2_²`. I would rather correct the formula than drop the special case, because the general path probably divides by `tn1` there.

Separately, the method that evaluates the line at parameter `t` offsets the focus by `2 * RadiusX` and `2 * RadiusY`, ignoring `Radius`. That works only when the radius is 1, assuming `RadiusX`/`RadiusY` form a unit direction. The offset has to be scaled by `Radius`, the way the rest of the class treats it. Tests should use a radius other than 1, check that the degenerate-case point satisfies the parabola's defining equation, and compare that distance against a hand-computed value.